The main window's code-behind opens with a long block of state fields (the login, transfer and window status, the list, tiling, upload, download and history collections, and the shared dialog) mixed in with initialization. The name FileInfo also clashes between the app's own file model and System.IO's. I want this tidied without changing behaviour.

MainWindow is a partial class. Its top currently declares rcnormal, a private OnlineUser login, the evTransport and interfaceType status ints, five ObservableCollection fields (cbList, cbTiling, uploadFilesList, downFilesList, finishFilesList), the public static operateFiles list, and a static MessageBoxWindow mbWindow. I'm taking these declarations out of this part and keeping only showMode here. The rest of the window code almost certainly still uses them, so they probably need to be declared once in another part of the partial class. operateFiles must stay public static for outside callers. I need to check that no member ends up declared twice, or goes missing, across the parts.

The list and tiling collections are typed with the app's own FileInfo. Inside namespace PersonDiskApp, that type wins over System.IO.FileInfo when the simple name is resolved. The upload and download code really means the disk file, so I write System.IO.FileInfo in full there, in the File property and where local files are measured. A clean build is the main check. After that, list and tiling views, transfer progress and partial-file resume should still behave the same.